The recycle machine cutter class is hard to read because several of its locals have placeholder names: flag, num, position, position2, forward2, lhs, lhs2, component and similar. Anyone tracing when the cut prompt appears, how planks are shown or hidden between the in and out markers, or which mesh each plank gets has to work out what each variable means from how it is used. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the logic can be read and reviewed directly. Related classes are getting the same cleanup.

The cutter logic is correct, but several locals carry names that say nothing about what they hold. In the cutting coroutine, a bool called flag holds whether a cut is allowed right now: the blade has no pending cut and bReadyToCut is set. The same bool gates both the local driver's input and the "Jump" button prompt on uiConstruction. I'll call it bCanCut. That follows the b-prefix already used for bReadyToCut and bCorrectCut, and it reads correctly at both places it is used.

After a correct cut, the code sends woodIndex + 1 to the server, stores woodIndex + 1 in a temporary num, and then assigns num back to woodIndex. Those two statements are simply woodIndex++, and I'll write them that way. ServerSetCurrentWoodIndex still receives (byte)(woodIndex + 1) before the increment, so the server sees the same value. bCorrectCut is still cleared before either step, as the existing comment requires.

The visibility loop carries the most meaning. It reads the positions and forward vectors of woodVisibleIn and woodVisibleOut, takes each renderer's offset from both points, and hides the plank if the offset from the in point does not lie along the in forward vector, or if the offset from the out point does not lie along the negated out forward vector. The new names are inPosition, outPosition, inForward, outForward, woodPosition, fromIn, fromOut and bHidden, and they let the two half-space tests read as plain geometry. I'm keeping the odd form !(Dot(...) > 0f) as it is, not rewriting it as <= 0f. The two are not quite the same for NaN, and this work is a rename only, so the logic should stay byte-for-byte equivalent. The same goes for the bHidden = bHidden || ... accumulation: it stays as written.

In the deserialization handler, component is the MeshFilter on each wood renderer, so I'll name it meshFilter. The mesh selection is unchanged. Planks below currentCutWoodIndex, and always the last plank, get woodCutMesh. The plank at the index gets woodReadyToCutMesh. Every other plank gets woodMesh.

All of these are locals inside method bodies. No field, parameter, RPC or serialized member is renamed, so nothing outside these methods has to change and no save or network data is affected. The only risk is a new name clashing with an existing field or local in the same scope. I'll check each one, especially that bCanCut and bHidden don't shadow members of ConstructionRecycleMachineType. Renames of the same kind are going into DreamAlarmClock, CarryRigidbodies and PlayerVehicleSensors, and I'll treat them with the same rule: names only.

Since behaviour must not move, a test should pin down what is observable now, not the names. With a plank in place and no pending cut, the prompt shows and a jump is accepted; during a pending cut or the cooldown it is not. A plank on the wrong side of either marker has its renderer disabled, and a plank between them has it enabled. After one correct cut, woodIndex advances by exactly one, and the server receives the advanced index. For a given received index, each plank gets the expected mesh, including the last plank always getting the cut mesh.